Several shared enums in the communications layer now use clearer, consistently cased member names. Examples are the telecoil environment type, the undefined fitting side, the left and right sides, the not-started task status, and the programmer state of being connected but not yet ready. The communications manager still refers to the old member names, so it no longer compiles against those enums. It needs to use the current names and keep exactly the same behaviour: the telecoil/omnidirectional refresh handling, the disconnected-message side checks, the error-message choice, and the answer to whether the programmer is connected.

This file compares against enum members that no longer exist under their old names. The preset-environment refresh logic checks whether one side is in `EnvironmentType.TelecoilEnvironment` while the other is in `OmnidirectionalEnvironment`. The show and hide disconnected-message methods, and the communication error text, exclude `FittingSide.None` and `FittingSide.Unknown`. `IsProgrammerConnected` treats `ProgrammerConnectionStatus.Idle` or `Ready` as connected. The enums are being renamed across the project. The same effort touches the task runner's not-started check and the `Side` and `FittingSide` left/right members elsewhere, so this file has to follow.

The replacements are mechanical. `TelecoilEnvironment` becomes `Telecoil`, and `Unknown` becomes `Undefined`. `OmnidirectionalEnvironment` and `FittingSide.None` keep their names in these lines, so I leave them alone. The one I think about hardest is `Idle` becoming `ConnectedButNotReady`. `IsProgrammerConnected` should still mean "a programmer is attached," whether or not it is ready. It must not turn into something narrower. If the enum also gained or merged states, rather than just renaming `Idle`, this check could quietly change meaning. So I need to confirm in the `ProgrammerConnectionStatus` definition that `ConnectedButNotReady` is the state `Idle` used to stand for. I also need to confirm that nothing else should now count as connected.

I prefer updating every caller to the new names over keeping the old names as aliases on the enums. Duplicate enum values would make switch statements and logging confusing. A rename that fails loudly at compile time is the easiest way to catch every use. The compiler finds the rest for me. Any enums serialized as strings, such as settings, logs, or persisted session data, probably still need a look, because a renamed member name would not round-trip from old stored text.

Tests should pin down that the behaviour is unchanged. `IsProgrammerConnected` should return true for `ConnectedButNotReady` and `Ready`, and false for every other status. The disconnected-message methods should do nothing for `None` and `Undefined`, and act for a real side. An undefined or none side should still produce the generic programmer-communication error string. For the preset refresh path, telecoil on one side and omnidirectional on the other should still take the two branches as before.